The data-access interface for threat controls in risk studies has no declarations for several queries: scenarios without threats, threats available for assigning a control, controls per threat, the study scenario tied to a treatment action, and refreshing scenario–threat–control links per study. Callers need these declared so they can program against the interface instead of the concrete class.

IDaoEstudioAmenazaControl currently ends after the region that holds PlaneacionDelSeguimientoAccionMejora. Nothing in it lets a caller ask for escenarios sin amenazas, threats ready to receive a control for one study scenario, or controls filtered by threat, scenario, control id and description. It also cannot resolve the EstudioEscenario behind an acción de tratamiento or trigger an update of the escenario–amenaza–control relations for a study. I'm adding EscenariosSinAmenazas, AmenazaParaAsignarControl, ControlesPorAmenaza, EstudioEscenarioEnAccionTratamiento and ActualizaEscenarioAmenazaControl. They go after the #End Region, like the additions to the sibling DAO interfaces, and the four functions return plain DataSets rather than typed datasets, which matches those siblings.

idControl and descripcionControl are strings, probably filter text, and idAccionTratamiento is an Object, probably so a null or DBNull can be passed through. Every implementing class must gain matching Implements members or it will not compile, so the concrete DAO still needs a look. A test should call each method through the interface and check the parameter binding, including ControlesPorAmenaza with empty filter strings.